The test classes compare shown messages against resource strings written out in full, for example AlcoholTester.My.Resources.frmPasswd_msgMes. Assertions that list several messages become long and hard to read, and the start, card, browse, read and entry tests each repeat this prefix many times. I want one short, consistent way to name these message strings in every test class. The new admin tests should use it as well. Each assertion must check exactly the same strings it checks today.

Today each assertion in these tests names the resource string through the full path AlcoholTester.My.Resources.<name>. This resolves because VB lets members of the Resources module be reached without naming the module. Nothing is broken, but an array of four expected messages in one Assert.Equal becomes a wall of text, and the frmDelete and frmPassSet tests I am about to add would make it worse. I will put an import alias, R, at the top of each test file and rewrite the references as R.<name>.

I could instead import the AlcoholTester.My.Resources namespace and use bare names such as frmPasswd_msgMes. I prefer the alias. The bare names look like ordinary identifiers and give no sign that they are resource strings. They could also collide with the test project's own My namespace or with other imported members, which still needs a look. The alias points straight at the Resources module, so R.x is unambiguous and short.

The strings and their order in each expected array stay the same, so only readability changes. Each file gets the same import line so the style is uniform. The existing tests should pass unchanged, and the new admin tests should check frmDelete and frmPassSet messages through the same alias.